Several data-access methods that bind an element code or menu code to an Oracle parameter carry explicit casts that make the null-to-DBNull choice harder to read. The same kind of casting noise turns up when user rows are mapped. We want these casts gone so the code reads cleanly, with the bound values and query results staying exactly as they are now.

Right now each of these methods sets `param.Value` with a conditional that picks `DBNull.Value` when the code is null and the code string otherwise. The `DBNull` branch is cast to object because `DBNull` and string share no common type. The comment on the first method records why binding DBNull matters: `y.elementcode=?` then never matches, so only rows with no rule items remain. That behaviour must not move. Dropping the cast relies on the conditional taking its type from the target. `Value` is object, and with no natural type between `DBNull` and string, the expression should convert each branch to object. The runtime value stays the same, but this only compiles on a compiler and language version that support target-typed conditionals. I still need to check the project's language setting before relying on it. Using `??` would not be simpler here, because `DBNull` and string still have no common type.

The user-mapping code does the same kind of tidy-up. `OnlineNum` receives `Convert.ToInt32` without the `(decimal)` cast. That is fine if `OnlineNum` is decimal, since int converts to it implicitly, but I should confirm the property's type. A test should check that a null code still binds DBNull, so only rows with no rule items come back, and that a non-null code binds the string unchanged.